In the scene editor, cards and connecting lines are not drawn, or cannot be dropped, across the whole scene canvas. The item layers on the canvas should always cover the canvas's full area, even after the window is resized, so that dragging, dropping and line rendering work everywhere on it.

SceneCanvas holds ItemsControl layers; one of them is bound to "Edges", and probably another holds the cards. A child of a Canvas gets no size from its parent. It measures to its content, so each layer is only as big as what it currently holds. Hit testing and drop handling on a layer then only work over that small region, and content positioned past it may be clipped or miss the drop. I want every layer to match the canvas.

The simplest fix is to handle SceneCanvas.SizeChanged and copy the new width and height onto each ItemsControl child. I could bind Width and Height to the canvas's Bounds, but a single handler covers every layer present at each resize. The handler only touches ItemsControl children, so other canvas content keeps its own size. A test should resize the canvas and check that each layer's Width and Height equal the new size.